In `ElementCompletion`, the tuple field is called `CumulativeSal`, but each entry is really the percentage of a single SAL. The loop then adds these values up itself. The misleading name invites callers to pass already-cumulative values, which would report completion too early. The names should match what the data actually holds.

Today `ElementCompletion` takes tuples of `(CumulativeSal, SalDates)`. For each voce it keeps a running sum `cum` of the entries and stops at the first index where the sum reaches `100.0 - CompletedTolerance`. The date at that index is the completion date, or null if the dates list is shorter. So the inputs are per-SAL increments, not cumulative values. The name `CumulativeSal`, and a loop variable called `cumulative` that holds the raw list, say the opposite. I'll rename the tuple element to `SalPercentuali`, and the running sum becomes `cumulative`, which is what it actually is.

Behaviour stays the same: the comparison, the tolerance and the index-to-date mapping don't change. Callers that build or read the tuple by its element name probably need updating, so I'll search for uses of `CumulativeSal`. A test should pin down that increments such as 40, 60 complete on the second date, and that a voce whose total stays below the threshold gives no completion date.